The interfaces in the eCTD Clone area and a few nearby core/agent interfaces have taken on a lot of extra members and using directives. They declare leaf-handling, file-copy, module-inclusion and regional-lookup members that do not belong to each contract's cloning role. The imports pull in namespaces like DMS, Import, Xml, Logging and System.Configuration, and aliases such as ILeaf and ISubmission that are not needed. This bloat makes the contracts hard to implement, mock and reason about, and it couples the interface assembly to unrelated code. The interfaces should declare only the members they actually need.

The clone-leaf interface in VELTATIA.TRS.eCTD.Core.Interface.Clone currently mixes two things. Its core cloning members are CreateLeaf, IsEligibleToClone and GetMaxSortOrder. Alongside them sits a second set that looks like a general leaf wrapper: IsStandaloneLeaf in two overloads (one taking the concrete Common.Region.Core.Base.Logic.LeafObject), CopyCommentsTo, CloneFile, Checksum, HRef, Operation, Submission, SortOrder, LeafType, Handle, ReferenceValid, InitializeData, Save and SetReference. Many of these already exist on the agents-side leaf interface, which declares InitializeData(ISubmissionBase, ILeafObject) too. The file also carries aliases for ILeaf and ISubmission that point back into its own namespace, so they do nothing. Several namespace imports look unused as well.

I want to cut the contract down to the cloning operations. I will not try to move these members onto a shared base interface. That would keep the coupling and still make every implementer expose Save, Handle and reference state. If a caller really needs those, it can work with the concrete type or the agents leaf interface. The same trimming applies to the sibling interfaces. IElneren loses StudyID, NodeGroup and StudyLeaf, along with the local INodeGroup alias. The clone configuration interface loses the IncludeModule2 to IncludeModule5 flags and IncludeComment. The core IFile loses CopyTo, CreateLink, Delete, LocalCopy, HasLocalCopy, Purge and Name. The agents leaf loses IsRegional and LeafType. The core IConfigurationSettings loses FolderGetMatchScore, FullPermissions and GetRegionalObject. I'll drop any using directives that the trimmed files no longer need.

The risk is callers. Any code that reaches these members through the interface type will stop compiling. That includes CloneFile, SetReference, Checksum on a clone ILeaf, CopyTo on IFile, and IncludeModule flags read through IConfigurationSettings. I need to search the solution for each removed member and either cast to the concrete class or change the call site. Implementing classes can keep their public members. They just stop satisfying interface requirements that no longer exist. I should also check that no explicit interface implementations name a removed member, because those would become compile errors. I also need to make sure removing the ILeaf and ISubmission aliases doesn't break name resolution. Inside the Clone namespace the unqualified names should still resolve to the Clone types, probably, but that still needs a look.

The main check is that the whole solution builds. Existing clone tests should also pass unchanged, confirming that CreateLeaf, IsEligibleToClone and GetMaxSortOrder behave the same. Any mocks built from these interfaces need to be updated so they stop setting up removed members.